The UI tests drive the program in two ways. Most input is real pointer input through the X server, but one test sends synthesized keystrokes to the main window: a key to press the focused + button, then Alt+F and X for File > Exit. That keyboard path depends on where focus lands and on the program accepting events sent from another client. The aim is to cover the same behaviour by clicking: editing a case, choosing File > Exit, being asked to save, and the config being written back. The suite should then use one input method only.

The ProgramProcess module has a SendKey helper. It opens a display and calls XSetInputFocus on the window with revertTo 2. It then builds a 24-element array of Long for each stroke and sends it with XSendEvent, using an empty event mask and propagate off. With alt set, Alt_L goes down first, the key is pressed and released with state 8, and Alt_L comes up last. The keycode comes from XStringToKeysym and XKeysymToKeycode and is packed into the upper half of slot 10. Afterwards it closes the display and sleeps 500 ms. The File > Exit test uses it three times: "space", then "f" with Alt, then "x".

This path is weak in several ways. Anything sent through XSendEvent is marked as synthetic, and the target client may treat it differently from real input. The events go to the top-level window, but the control that should react is the focused + button inside it. Focus is forced with XSetInputFocus and the strokes are sent straight after it, with the fixed sleep coming only once they are sent. The test also assumes that the + button starts out with focus. The click helper next to SendKey avoids all of this: its summary says it clicks "as the X server's own input," using XTest. That is input the program cannot tell apart from a user's.

One option is to keep the keyboard test and rewrite SendKey around XTest's fake key events. I would rather not keep a second input mechanism alive for one test. The test named AfterGettingStartedContinuesTheMainWindowTakesClicksAndMenus already starts the program, clicks on the window and drives menus. So I am folding the exit check into it and renaming it AfterGettingStartedTheWindowTakesClicksAndFileExitAsksToSaveThenWritesTheConfig. This also means one fewer program start per run. The merged test should reach the edit and File > Exit with clicks instead of keys. I still need to check exactly how it opens the menu.

Once the standalone test is gone, SendKey has no caller that I know of. I'll search the test project to confirm before deleting it. I am also dropping the three declarations that only it used: XSetInputFocus, XStringToKeysym and XKeysymToKeycode. XSendEvent, XInternAtom, XDefaultRootWindow and XCloseDisplay stay, because CloseWindow and the click helper still use them. The merged test starts from a different config, with GettingStarted=True and HLStep=5, so its expected file contents must match what that run actually writes. I can't simply copy the old literal.

The test should pin down four things. An edit made by a click marks the case as changed. File > Exit then brings up a save question, found by the main form's title. Closing that question without answering Yes still lets the process exit within the wait. Finally, TELROMEX.cfg in the test folder is rewritten with the expected lines and Environment.NewLine endings.